When buyers come in from the OpenCart shop import, the person records created for them carry the wrong person type. They should be stored as real (natural) persons, matching how individuals are classified elsewhere, so they filter, report and validate consistently.

Both places in this import code that build a person from a productBuyer set PersonTypeID to (int)BLLCommon.EnumList.PersonType.Personal. One is the record with FirstName, LastName, GenderID, NationalCode and PersonGroupID. The other carries Email, Address, ZipCode, Other_System_id and Code. An imported buyer is a natural person, so the value wanted is PersonType.Real. Personal is probably a different member, or an older name whose number no longer means "real person" to the rest of the system. I'm switching to the named Real member instead of hard-coding an integer, so the mapping stays tied to the enum.

Both assignments have to change together. Otherwise the two records for the same buyer would disagree. I still need to check whether other import paths, or saved data, use Personal and expect its meaning. If nothing else needs it, it may be worth retiring. A test should import a sample buyer and assert that both created records have PersonTypeID equal to (int)PersonType.Real.